Several things in the BOT match behave wrongly. A new flock spawns with the wrong facing whenever the loop spawn point is turned. When a target assignment is skipped, the fallback target can be a marble that has already left play, and the player seems to stay in assigning mode. When the last marble is scored, the game ends before that point is added, so the final score is one short. All three should work correctly.

When the BOT game spawns a flock, it builds the rotation with Quaternion.Euler and passes spawnTransform_Loop.rotation.y as the yaw. That value is the y component of a quaternion, not an angle in degrees, so the flock ends up facing nearly straight no matter how the spawn point is turned. Using eulerAngles.y gives the real yaw. The tutorial's MakeFlock has the same mistake with spawn_Loop and needs the same fix.

In the TargetAssignment branch of the skip handling, the fallback always takes everyMarbleInField[0]. Pocketed or knocked-out marbles probably stay in that list but get disabled, so index 0 can point at a dead marble. I'll pick the first entry that is still isActiveAndEnabled. I'll also clear isAssigning there, because a skip should end the player's assigning turn instead of leaving that flag set. One case to check is whether Find can return null when no marble is active, and whether SetTarget_Loop can handle null or whether the game has always ended by then.

CountScore decrements CurrentFlockSize first. The comment says the setter ends the game at zero, so on the final marble the game ends before score_P1 or the BOT's score goes up and before the text updates. Moving the decrement to the end keeps the behavior for every other marble and makes the last point count. The online CountScore RPC has the same ordering and gets the same move. Tests should check three things: a spawn point with a nonzero yaw produces a flock with that yaw; a skip with an inactive first marble picks the next active one and clears isAssigning; and scoring the last marble raises the score before the game ends.